The static Set overloads on PoMeshElement pass the mesh argument (a 1D, 2D or 3D mesh) to native code as a raw handle. Today only state and node are protected from garbage collection until the call returns. The caller has to keep the mesh reachable, and the 3D overload's comment says so. If the caller doesn't, the mesh can be finalized while native code is still using it. All three overloads should protect the mesh the same way they protect state and node, so callers no longer carry that burden.

Each Set overload on PoMeshElement works the same way. It takes the unmanaged handles of state, node and mesh through SoNetBase.GetUnmanagedHandle and calls Module1.rur with the raw pointers. Afterwards it calls GC.KeepAlive on state and node only. Once meshPtr has been read, the JIT can treat mesh as dead. If nothing else references the mesh wrapper, it can be collected and its native object released during rur. The 3D overload admits this in a comment that puts the burden on the caller.

The simplest fix is to add a GC.KeepAlive on mesh next to the existing two calls in each of the 3D, 2D and 1D overloads. I'll also rewrite the 3D comment so it no longer tells callers to keep the mesh alive. I'm choosing this over pinning with a GCHandle or a using/fixed construct because this is exactly the pattern the methods already use for state and node. The same gap appears in sibling elements: the misc text attribute, profile, 1D mesh filter, numeric display format, domain, isovalues list and date format mapping. All of them get the same treatment and have their comments corrected so they don't go stale. Some of those comments mention that a null argument is passed as a null native handle. GC.KeepAlive accepts null, so those paths behave as before.

A test should build a mesh that nothing else references and pass it inline to Set. It should force collection and finalization from a callback or a stressed GC during the native call, then check that the native side still sees a valid mesh. It should cover each dimension's overload.